The client library accepts jump-and-shoot point lists, but nothing turns them into a command yet, so such a list cannot be sent to the controller. Each point's position, delay and exposure time, plus the power channel, should become one command, for 2D and 3D points alike.

The public jump-and-shoot entry forwards its points and power target channel to appendJumpAndShoot, but the generic private implementation for JumpAndShootItem<T> lists does not exist yet. I plan to write every item into one flat double array, holding its Position coordinates (walked by Dimensions) followed by its Delay and ExposureTime. That gives four values per item in 2D and five in 3D. The power channel goes in last as an int. One array command is simpler and likely cheaper than emitting one command per point.

The command code depends on T. Point2D selects CCA_TIME_POS_LIST_2D, and any other IPointDouble falls to CCA_TIME_POS_LIST_3D. Another 2D point type would therefore be sent wrongly, so that needs a look. The size is eight bytes per double plus two four-byte ints, probably the array's length prefix and the channel. I still need to check that Command.Add of a double[] really writes such a prefix. An empty list still yields a command with an empty array.

A test should pin the command code and the exact value order for a short 2D list and a short 3D list, including the trailing channel. It should also confirm the buffer is exactly filled.